Across the game scripts, strings for analytics labels and PlayerPrefs keys are built with redundant trailing empty-string concatenations and needless explicit ToString() or cast calls. This clutters the code and hides what each key or label actually is. Tidy these up so the analytics labels and stored keys come out exactly as they do now.

In the garage buy handler, both the BuyTruck_OK and the BuyTruck_NoMoney events build their label as "Truck_" plus TruckID plus an empty string. The trailing "" adds nothing, because concatenating with a string literal already converts the int. The same pattern shows up in Controller_Game's SendView and SendTiming names and in the upgrade PlayerPrefs keys. There, the enum's ToString() is also redundant, since concatenation calls it anyway and gives the same name.

I am doing a pure cleanup rather than moving to a shared key-builder helper, to keep the scope small. What I have to guarantee is that every label and PlayerPrefs key is byte-for-byte unchanged. Otherwise existing saves would lose upgrade levels and analytics series would split. A test should check that "Truck_" + TruckID still gives "Truck_3" for ID 3. It should also check that the upgrade keys still end in the enum name, for example ENGINE. The long cast on PlayedCount probably relies on an implicit int-to-long conversion, and the overload that gets picked still needs a look.